The ToolImageItem custom marshaler, like its sibling tool wrappers, carries casts that add nothing: a void* cast when converting managed to native, and object casts in the native-to-managed conditional. They clutter generated-looking code and likely trigger redundant-cast analyzer noise. Remove them without changing behaviour.

In MarshalManagedToNative, a null managed object yields IntPtr.Zero.ToPointer(). Otherwise the result of ToolImageItem.__ConvertToUnmanaged is cast to void* before the whole conditional is cast to IntPtr. That inner cast only matters if the call returns something that does not convert to void* on its own. It probably returns a typed native pointer, which converts to void* implicitly, so the conditional still types as void*. I need to confirm that return type before dropping the cast. In MarshalNativeToManaged, both branches are cast to object. With a bare null literal the conditional takes the ToolImageItem type and widens to object on return, so those casts are redundant.

I'm applying the same edit to ToolTab, ToolItem, ToolMacroItem, ToneOperatorInterface and the other wrappers so they stay uniform, and leaving the owning false argument and the null and zero handling exactly as they are. A test should pin that a null managed object marshals to IntPtr.Zero, IntPtr.Zero marshals back to null, a non-null pointer yields a non-owning wrapper over that same address, and everything still compiles.